The dock repair screen's mask is wired through a different click helper than every other button in the screen. It also pulls in a namespace it never uses. Make the mask's dismiss click work through the same listener as the other buttons, and drop the dead import. This is part of a wider cleanup that removes stale usings across the UI code.

In the init code of DockRepairUI, HelpBtn and CloseBtn both register through EventTriggerListener.Get(...).onClick. The mask alone uses EventTrigger.Get(maskObj).onClick. Its handler, MaskBtnClick, takes a GameObject and simply hides maskObj. That is the odd one out. Whatever EventTrigger.Get resolves to, it does not match how the rest of the screen registers clicks. I'll switch the mask to EventTriggerListener.Get so all three buttons go through one helper. I'll also change MaskBtnClick's parameter to PointerEventData.

I don't want to adapt the helper to accept a GameObject. Matching the handler signature is the smaller change. I still need to check that onClick on EventTriggerListener really expects PointerEventData, because HelpBtnClick and CloseBtnClick presumably already fit it. I also need to confirm that UnityEngine.EventSystems is imported in this file. Separately, the file imports Game.Condition, which is probably unused. I'll remove it, as the sibling files do with their stale usings, but the project has to compile afterward to prove nothing used it.

A test should check that clicking the mask hides maskObj, and that the help and close buttons still respond.